The currency report for a project is built wrongly today. Time resources are left out of the base resource results it matches by name, and group resources are kept in. The report should include time resources like other base resources and leave group resources out, so currency figures cover every base resource and the build does not fail.

Right now the currency report service filters `resourceScheduleCalculationResults.ItemsById.Values` with `ResourceType != ResourceType.Time`. It then casts what is left to `IBaseResourceCalculationResult` and keys the results by `Name`. The comment above says time results are left out before the cast. That excludes the wrong type. Time resources are probably base resources, so they should appear in the report. Group results are probably not `IBaseResourceCalculationResult`, so `Cast` would throw as soon as a project has any group. The fix is to exclude `ResourceType.Group` instead of Time.

The file also needs using directives for the `Interfaces`, `Enums` and `Extensions` namespaces, where `ResourceType`, the interface and `ToDictionaryWithCapacity` probably live. The comment still mentions Time and should be checked. One edge case: results are keyed by name, so two base resources with the same name would probably collide in `ToDictionaryWithCapacity`. A test should build a project with a group, a time resource and a plain resource, and check that the report builds and includes the time resource.